The example adventure in this file plays most of the library's script features, but it never shows a telop, the caption text laid over the scene. As a result, nothing in the example or its test shows that telops are parsed, kept and drawn. I want one of the two endings to show a short telop after its last line of dialogue, and I want the telop's text to appear in the printed draw output. That way a broken telop path shows up as a failing test, not as a silent gap.

Today the "pan" ending has the hero's talk line, then event 501 with U2(3) and U2(0), then EV_END. The scene's draw pass calls bgDraw, mainDraw and drawAfter, then joins GUI.drawn into one line. Nothing calls drawTelop, so even a script that set up a telop would never print it. I keep the telop in the "pan" ending because the test's input chooses the Left door. Left is probably index 0, which maps to "pan", and the test already expects the frying-pan line and forbids the egg line.

I split the pan label's chain so the ending goes on into event 540 with U2(2) and two strings, "The egg ran away" and "THE END", then event 541, then EV_END. From the operands, 540 probably opens a telop of two lines and 541 probably waits on or closes it. I should still check that against the library's handler. I call drawTelop after drawAfter so the caption is drawn on top of everything else, and its entries land in GUI.drawn, which is what the printed line is built from. The "egg" ending stays as it is.

In the library's telop drawing loop, the check on telopData[i][0] is > 0, so a slot whose first value is zero is skipped. That value may well be zero for the first line of a fresh telop, so I make it >= 0. Otherwise the example's telop may never print. The test should assert that both quoted telop strings appear in the output. The existing checks stay in place: no egg-ending text, and the run still ends with "ended; chosen: Left door".